The Sys module's integration tests each carry their own copies of the same two database chores: reading back rows of an entity type through the module repository with a filter, and adding entities through the repository and committing them. FileAndMailTests has a private reader plus two inline add-and-commit blocks. RegionTests, UserAndAuthorizationTests and the Issue5Db helper each have their own variant. The copies drift in small ways, such as what they return and whether filtering runs in the database or in memory. I want one shared way for every test class to do these two things, so new tests stay short and behave the same.

Right now FileAndMailTests has a private `Rows<T>` that opens a scope through `host.InScope`. It takes `ISysAppRepository<T>`, calls `GetQuery().AsNoTracking()`, applies the caller's filter and materialises the result with `ToListAsync`. Two tests, the email send-record test and the action list test, also spell out the write path inline: new up an entity, `Add` it through the repository, `CommitAsync` on `IUnitOfWork`, return the id. Other classes repeat these steps. `RegionTests.AddArea` does the same add-and-commit. `Issue5Db.Save` adds several rows but returns only a count. `UserAndAuthorizationTests.Entity` reads through the repository but takes a plain `Func<T, bool>` and filters with `AsEnumerable().First(match)`, so rows are pulled into memory and matched there rather than in the database.

The cause is that `HostFixture` only offers the raw `InScope` primitive, so every test class rebuilds the same scope-and-repository plumbing around it. The fixture is already injected into every test class, so it is the natural home for shared helpers. A static helper class like `Issue5Db` would also work, but its calls read as `Issue5Db.Save(fx, ...)` and it lives beside one suite. Putting instance methods on the fixture lets call sites read `host.Rows<...>(...)` and `host.Save(...)` without another using or parameter.

For the read side I'll move `Rows<T>` onto `HostFixture` unchanged in behaviour: a new scope, no tracking, the caller's query filter, then `ToListAsync`. The fixture file then needs `Microsoft.EntityFrameworkCore` for `AsNoTracking`/`ToListAsync`, `Moonlit.Data` for `IUnitOfWork`, and the domain namespace for `SysAggregateRoot`. For the write side, `Save<T>(params T[] rows)` adds each row and commits once. It returns the same array rather than a count. After commit the entities have their ids, so `(await host.Save(new SysAction()))[0].Id` covers the single-entity cases. Multi-row callers such as ContentTests' two `SysPageWidget` rows can ignore the result. Returning the array is strictly more useful than `Issue5Db`'s count, and no caller I'm changing uses that count.

Then I update the callers. In FileAndMailTests I drop the private `Rows` and route every read through `host.Rows`. The two inline add-and-commit blocks become one-line `host.Save` calls. `RegionTests.AddArea` collapses the same way. `Issue5Db.Save` goes away and ContentTests calls `fx.Save`. `UserAndAuthorizationTests.Entity` becomes a thin wrapper over `host.Rows` that filters with `Where(match)` and takes `First()`. For that its parameter type has to change to `Expression<Func<T, bool>>` so the predicate can go into the queryable. Lambda call sites should still compile unchanged, but if any caller passes a delegate variable instead of a lambda it would break; I still need to check those.

Edge cases: that `Entity` change moves matching from LINQ-to-objects to EF translation. A predicate that only worked in memory, such as one calling a local method, would now fail to translate, so each existing lambda needs a glance. `Save` keeps a single scope and a single commit for all rows, as before, so a failure still loses the whole batch rather than part of it. `Issue5Db.IdOf` stays as it is. It returns only an id, and folding it in isn't needed here.

No new test is required. The existing suites now run through the shared helpers and act as the check. FileAndMailTests should still see the created group, file, account, send record and messages. The account and action ids returned by `Save` must still match what the API and message handler report. RegionTests' area ids and ContentTests' page widgets must come out as before.